When a test plan is loaded from a file, the loaded cases replace the current list, but later additions or removals in that list are no longer noticed. The behaviour that normally follows a change to the list stops after any load. Changes to a loaded plan should be handled exactly as they are for the initial, empty list.

The `CurrentCases` getter lazily creates the collection and subscribes `currentCases_CollectionChanged`. The setter's else branch just stores the new collection and raises `OnPropertyChanged`, so it never subscribes. Loading a test plan goes through that setter with `XMLHandler.LoadTestPlan(fileName.ToLower())`. After a load, edits to the collection never reach `currentCases_CollectionChanged`, which is the bug the user sees.

I'll subscribe the handler in that else branch right after the assignment. That covers the load path and any other caller of the setter, which is better than patching only the load method. The comments that describe the handler as getter-only also need updating in the property and at the load call site. The old collection's subscription is not removed here, and that still needs a look. If `LoadTestPlan` can ever return null, the subscription would throw, so I need to check its contract. A test should assign a new collection through the setter, add an item, and confirm the handler runs.